In the code that refreshes the external DIO status display, the array of per-pin label and picture tuples is named just `l`. That is hard to read and easy to confuse with the digit 1. It should get a descriptive name so the loop over pin rows is clear, with no change in behaviour.

The method reads `ExtDIOStatus` from the device, or a default if there is no device. It builds an array of tuples, one per DIO row, each holding a name label, status label, status message label and status picture. It then walks that array with `foreach (var x in l)` while moving a separate `pin` counter from `ExtDIOPin.P0_0` up to `lastPinIndex`, skipping inactive pins. The single-letter `l` says nothing about its contents and looks like `1` in many fonts. Since each element is a row of UI controls for one pin, `pinRows` describes it.

This is a pure rename, so only the declaration and the `foreach` that uses it change. The tuple element names, the pin-skipping loop and `pos` stay as they are. I am leaving `x` alone to keep the edit small. There is nothing new to test. The project should build, and the DIO status panel should show the same output as before.